When the configurator opens another configuration, the Creo licence server list still shows the servers of the database that was loaded first. The view model only fetches them when it is constructed. After a database load, the list and any page that selects from it should show the new database's servers, fetched once per load.

Today GTCreoLicServerViewModel calls FetchData only in its constructor, so LicServer and LicServerWithEmpty keep whatever the first database held. Opening another configuration sends GTDatabaseLoaded, but nothing here listens for it. The fix is to register for GTDatabaseLoaded and fetch again. The catch is ordering. The Creo page's own GTDatabaseLoaded handler reads this list, and messenger delivery order between recipients is probably not something to rely on. If only the view model listens, the page may run first and read stale servers.

So I'm adding a FetchFor(GTDatabaseLoaded) that remembers the last message instance and fetches only when it sees a new one. It compares by reference, not by type or file, so each separate load counts once. The page calls FetchFor through the Ioc service before refreshing its GTCreoViewModel. Whichever handler runs first does the fetch, and the second returns without fetching again. A test should send one GTDatabaseLoaded, call FetchFor from both paths, and check for a single fetch. A second load should fetch again.